Several things in the shared global module misbehave. Some of the Access-to-OPS interface files (the start, execution-mode, shown and remake files) never get their paths built under the database folder, so anything that reads or writes them has no path to use. The distance check accepts points far away on the negative side of either axis. The notice text drops whatever came before the direction label. In display mode 4, distances of 1000 and over that are not whole kilometres never get their decimals. All four should behave as intended.

Initialization builds the OPS interface file names from clsCmnFunc.RegulerPath(strDataBasePath), but only for the return, mark-change, refresh and hide files. strOPSStartFName, strOpsExecModeFName, strOpsShownFName and strOpsReMakeFName get no value there, so they probably stay empty or null unless something else sets them. I'll still check that. I'll assign them in the same block with the same pattern and the names OpsStartFile.txt, OpsExecModeFile.txt, OpsShownFile.txt and OpsReMakeFile.txt, so all the interface files live together.

The distance routine compares intDy and intDx against intChkDist directly. These are probably signed offsets, so any negative offset passes however large it is. The straight-line distance then gets computed where the comment says -1 should come back for "outside the check range". Comparing Math.Abs of each offset makes the window symmetric. A test should cover large negative offsets on each axis returning -1, and small negative offsets still getting a real distance. The sqrt formula already squares dy and dx, so the sign doesn't matter after the check.

In the notice-text builder, a non-empty M_Houi sets strList to the direction text and throws away what was built before it. The direction should be appended to strList instead. For distance mode 4, the test (M_Kyori / 1000).ToString().IndexOf(".") > 0 probably never fires if M_Kyori is an integer type, because integer division produces no decimal point. So values like 1500 lose their fractional kilometres. Testing M_Kyori % 1000 != 0 states the intent directly: use the "{0:0.0#}" format only when the value is not a whole number of kilometres. Tests should check that 1500 and 1250 in mode 4 go through the decimal format and 2000 does not, and that earlier list content survives when a direction is present.